The plugin's error handling and price formatting carry redundant string conversions. Catch blocks print `ex.Message.ToString()` even though the message is already text, and price values are converted to string twice before the comma-to-dot replacement. This is a cleanup: the code should read plainly and do no needless work, and nothing users see should change, neither the logged messages nor the prices sent out.

In this file, each catch block around the SQL lookups closes `sqlConnection`, writes `ex.Message.ToString()` to the console, and returns its fallback: the id list, `order_id`, `orderKey`, `order_ids` or an empty string. `Exception.Message` is already a string, so the `ToString()` call adds nothing. The same pattern shows up in the other plugin file, in the `MessageBox.Show` text and in the `db_controls.logging` call. There the price handling does `item.price.ToString()` and then calls `.ToString().Replace(",", ".")` again. Dropping `.ToString()` after `Message` is safe. `Message` itself is probably never null for standard exceptions, and calling `ToString()` on it would have thrown anyway in that case, so the change introduces no new failure.

I'm removing just the redundant call. I'm not rewriting the handlers into using blocks or a shared logging helper, because that would change behaviour and widen the review. The close-then-return order stays as it is. Collapsing the price conversion to `item.price.Replace(",", ".")` only compiles if `price` is a string on the order item model, so I need to check its declared type first. If it is numeric, the replacement would not build. Output should be byte-identical, so a test only needs to confirm that an exception message is still printed unchanged and that a price like "12,50" still goes out as "12.50".